The instance variables window lookup needs to accept one more piece of context so other parts of the room editor can use it for wider needs. The bookmark code, which checks and restores an instance's variables window, must keep working exactly as it does now.

Today this file calls GetInstanceVariableWindow with two arguments. When it works out which window of a bound instance is active, it passes false, next to the code window and properties-chain lookups. When it restores a bookmark whose active window is VARIABLES, it passes true. The false/true flag probably means "find only" versus "open if missing", but that still needs a look. The lookup is gaining a third parameter. Nothing here needs that extra context, so both calls pass null, which should keep their current behaviour.

I could give the new parameter a default value and leave these calls untouched. I prefer passing null explicitly, so every caller visibly states that it supplies no context. Other callers of the lookup will also need updating. The cast of `_bookmark._instance._id` to GMRInstance can already yield null, and that should behave as before. A test should pin down two things: a bookmark saved with the variables window active restores that same window, and active-window detection for an instance still recognises its variables window.